The About tab fails to build when the desktop update service cannot start: the first touch of DesktopAutoUpdateService.Instance throws a type initialization error, and the settings screen breaks with it. The About tab should still open, just without the check-for-updates button.

While building the About group, the code reads DesktopAutoUpdateService.Instance.State to choose the pill button's label ("↻ Restart to Update" or "↻ Check for Updates"). It also probably wires service events further down, before adding btnCheckUpdates to grpAbout. The service's addresses come from hidden strings. When those are missing, its static initialization fails, and the TypeInitializationException escapes this method and aborts the whole tab. The update-ready banner in the other form hits the same failure when it subscribes to UpdateReadyForPrompt. I am guarding that subscription in the same way.

I'm wrapping the whole button block, from construction through grpAbout.Controls.Add, in a try. It catches only TypeInitializationException, so unrelated errors still surface. A check up front would have to touch Instance too, so it would throw the same way. Skipping the block leaves no half-built button in the group, and the sign-out section after it still runs. A test should make service initialization fail and check that the About tab loads with no update button while Sign Out is still present.